Loading or unloading the plug-in's ribbon pages breaks when one of the pages does not exist. The model page is never created, so it stays null. Loading and unloading should add or remove only the pages that exist, so the ribbon still toggles cleanly.

Right now the load and unload methods take mApplication.ControlManager.Ribbon.Pages and call Add or Remove on mPageHome, mPageView and mPageModel one after another. Nothing checks for null. The model page is probably never built, since Ribbons.Model.Create gives back nothing, so mPageModel stays null. Passing null to the ribbon's Add or Remove probably throws, or puts a bad entry in the collection. When that happens, mRibbonPagesLoaded never gets updated and the pages end up half loaded.

I'll go over the three fields in a loop and skip any that are null. I'll also leave a comment saying the model page has no creator. I'm choosing this over deleting mPageModel outright because the field may still be used elsewhere, and the page may get a creator later. The flag should still flip after the loop whatever state the pages are in.

A test should check that a load and then an unload with a null model page raise no exception and leave only Home and View on the ribbon. It should also check that mRibbonPagesLoaded changes each time.